In the test harness, a script's LOCK THROTTLE TO has no effect on the vessel. The physics step copies the pilot's input and runs the fly-by-wire handlers, but it never runs the autopilot stage. kOS applies its locked steering and throttle in that stage. Each physics frame should run it, so a locked throttle reaches the vessel's control state as it would in the game.

Right now Physics() moves the clock forward, runs FixedFrame, copies FlightInputHandler.state into Vessel.ctrlState, and then calls only OnFlyByWire. kOS probably applies its flight control parameters, such as a throttle set by LOCK, through the vessel's autopilot callbacks rather than through fly-by-wire. So with the current ordering a locked throttle is set but never written into ctrlState. I will call OnPreAutopilotUpdate, OnAutopilotUpdate and OnPostAutopilotUpdate in that order, after the pilot's input is copied and before OnFlyByWire. I am fairly sure that matches the game's pass order, but I should confirm it. That way the autopilot can override the pilot's input, and the fly-by-wire handlers still run last.

The Vessel null guard should cover all of these calls. The script side needs a LOCK statement and SHIP access so a test can drive this. A test should lock the throttle to some value, wait a frame, and then check that ctrlState.mainThrottle equals that value.